This component service carries leftover clutter: using directives for namespaces it probably no longer uses, and an explicit discard on the error-log call in the reconnect failure path. It should build cleanly without these warnings and read plainly, with unchanged behaviour when reconnecting fails.

Right now the file imports ZenbeTra.Models.Component and ZenbeTra.Models.Device, and nothing in it probably needs them anymore. In the reconnect catch block the result of Log.Error is assigned to a discard. The block logs the inner exception's message when there is one, or the outer message if not. It then chooses a toast: its own message for connection, play and fisheye failures, and the generic play error for everything else. None of that logic needs to change. I only want to drop the two dead imports and call Log.Error as a plain statement.

Before removing the imports I have to confirm that no type in this file still resolves through either namespace. If one does, the build breaks, and an alias or a qualified name would be the fix. The plain call is only right if Log.Error's return value is truly unneeded here. Its signature, and any analyzer rule on unused return values, still need a look. A build with no new warnings plus a reconnect-failure test should confirm the logged text is unchanged.